DialogFunction in win_dialog is hard to read because its locals carry opaque names. One integer holds the index of the dialog entry to show next, and it is called `i`. Another holds the recruit price, and it is called `num2`. A reader has to trace every branch to learn what the return value means and what is being charged. I want these renamed to say what they hold, so the fame and recruit branches can be checked at a glance. Behaviour must stay exactly as it is: the same returned indices, the same money charged, the same side effects.

DialogFunction takes a function code and returns the dialog entry to jump to. Function 2 handles fame and picks entry 4, 3 or 2, calling AddFame(3) on the last. Function 4 handles recruiting and picks 10, 3, 6, 7, or else 5, 9 or 8 depending on money and whether AddSolder succeeds. On the path to 6 it also writes the talker's debt into `dialog[i].money`. Function 5 computes a price from `price_index * level * 5 / 2f`, cast to int. It requires and charges that price plus `dialog_dept` together. Every branch writes into a single `int i` that starts at 0 and is returned. Nothing is wrong with the logic. The trouble is that `i` looks like a loop counter and `num2` tells you nothing, so the comments end up doing the naming.

I'll rename `i` to `next_index`, because what it holds is the index of the next dialog entry and that is what the method returns. I'll rename `num2` in function 5 to `price`. That matches the name already used in the function-4 branch for the same kind of amount, so the two recruit paths now read alike. The other choice would be to pull the price formula into a helper shared by both branches, but that changes structure rather than just names, and this pass is meant to stay pure renaming. The local declared as `price` in the function-4 branch and the new `price` in function 5 sit in separate `else if` blocks, so the names don't collide. The indexer on `dialog` has to follow the rename so that entry 6 still gets the debt. The continuation lines of the price expression keep their old indentation, which is harmless.

Edge cases to keep intact: the default of 0 when no branch assigns, and function 1 still returning 0. The only place order matters is that `next_index = 6` is set before the debt is written into `dialog[next_index]`, and that order stays the same. The same kind of cleanup is going on in win_fight and win_fight_loss, where counters and flags get descriptive names. It follows the same rule: no logic changes, and comments that mention old names get updated too.

There is no behaviour to pin beyond what already holds. A check would drive each function code with fixed talker state and money and assert the returned index and the money charged: price alone on the function-4 path, price plus debt on the function-5 path. It would also assert that entry 6 gets the debt and that fame is added once. The results should match what the method returns today.